The data-access helper classes (clsDBmWeldBatch, clsDBPreDrilling, clsDBmManufactoryRecord, clsDBRoles and probably others) declare several same-named Shared lookup methods: GetDataSet, GetDataSetSort, GetDataRow, GetDataRowLike and GetDataTable. Their declarations are inconsistent: in several of these partial classes, some overloads of a name are marked Overloads and others are not. VB expects every overload of a name to agree on that modifier, so the project needs a consistent, clean build. Callers and behaviour must not change: same signatures, same results, same overload picked at every call site.

Each of these data-access classes is a Partial Friend NotInheritable class whose code is spread over more than one file. clsDBmManufactoryRecord, for instance, has a GetDataRow taking a connection and parameters in one file and a GetDataRow taking a connection, a transaction and a Guid in another. In clsDBmWeldBatch, GetDataSet has a ParamArray form and a Guid form, GetDataSetSort has matching pairs, and GetDataRow has a connection-only form and a connection-plus-ParamArray form. Today all of these are declared as plain Public Shared Function.

VB's rule is that once any overload of a name carries Overloads, every overload of that name in the type must carry it too. The likely cause is that some overloads elsewhere in these partial classes already use the modifier, or new ones will. That leaves the unmarked ones in breach, and because the class is split across files, the clash is easy to miss from any one file. I still need to search the project and confirm which names are mixed.

The fix is to add Overloads to every overloaded Shared member I find. I could drop the modifier everywhere instead, but that means editing whichever declarations already have it, and I haven't checked all of them. Adding it is uniform and has no effect on behaviour. The classes are NotInheritable and inherit nothing relevant, so Overloads shadows nothing and changes no overload resolution. A call like GetDataSet(guid) still binds to the Guid form rather than the ParamArray form. Method bodies, parameter lists, return types and doc comments stay as they are.

To be thorough, I'll search every partial file of every clsDB* class for each of these method names, so that no overload in a sibling file is left unmarked. The real check is that the project compiles with no errors or warnings about mismatched Overloads. Beyond that, existing tests for a Guid lookup and a ParamArray lookup on the same name should show that the same overload is chosen and the same rows come back. The empty-parameter case matters most here, since GetDataSet with no arguments must still return the whole table.